On the map, a player can't change a region's weather or buy a new one. The data layer only reads back which weather is selected for a level. It never stores a new choice, and it has no record of which weathers the player owns. We want per-level weather selection and purchasable weathers, with day always free. We also want to save the player's country and to gate customizable mode behind VIP level 5. Both need a single place to check.

At present DataController exposes getSelectedWeatherForLevel, which reads an ObscuredPrefs int keyed by "selectedWeather_" plus the level and defaults to WeatherType.Day. Nothing writes that key, so the selection can never change. There is also no notion of weather ownership, yet the new LevelWeatherData carries a price and a runtime isUnlocked flag that the map will need to fill. I'll add a setter that reuses the same key, so existing reads keep working. I'll also add an unlock check and an unlock call keyed by level and weather. The unlock default is simply whether the weather is Day, so a fresh install owns day everywhere without any seeding. Keying on the enum names means renaming an enum value would orphan the stored purchases, which is worth noting. Storing one bool per pair is simpler than packing a bitmask and matches how the other prefs here are kept.

While I'm here, I'll add a playerCountry string pref beside playerName, defaulting to empty. I'll also add customizableModeLocked as a read-only property derived from playerVipLevel being below 5, so the UI doesn't hardcode the threshold. Callers in the map and mode-selection screens still need a look to use these. Tests should pin down that Day is unlocked by default and the others are not, that unlocking persists, that the selection round-trips, and that the lock flips exactly at VIP 5.